The status enum used for file rows now names its values START, PROCESSING and FINISHED. The status display code still compares against the old names PENDING, WORKING and ENDED, so it no longer matches the enum. The display has to follow the renamed states so each row keeps showing the right text and icon.

update_status_work maps _status to a state text and a result icon. The waiting case uses blank. The processing case shows "Processing..." or, if _error is set, the error text instead, with the espera icon. The completed case shows si. The branches compare against status.PENDING, status.WORKING and status.ENDED. The new MainControl sets new rows with status.START, so the enum now uses the new names. The old comparisons are stale and would probably no longer compile.

I keep the mapping exactly as it is and only rename the three comparisons to START, PROCESSING and FINISHED. I also change the comment so it mentions PROCESSING instead of WORKING. The SIGNING branch and the branch between the shown ones keep their names. Any status not listed still keeps the previous text and icon. Other code that still uses the old names needs a search. A test should check that a new row reads "Waiting for signature / stamp" with a blank icon, that PROCESSING shows the error text when _error is set, and that FINISHED shows the completed text with the si icon.